The high-score screen needs each entry's score text and name scale filled in before it is drawn. Scores should show zero-padded to five digits, as they do in play, and long names should shrink to fit between the left margin and the right edge instead of running off the screen.

Highscores_Draw starts by drawing the background image, and I take it that it then reads per-row values from Highscore.Display and Highscore.Scale. Nothing I am writing fills those arrays, so I am adding a Highscores_Init that walks Highscore.Score once. For each row it formats the score with "00000" and sets the scale to the smaller of 0.75 and the column width divided by the name's measured width. The column runs from x 128 to x 540. Doing this once, rather than measuring with Font.MeasureString on every draw, keeps the per-frame work light. Capping at 0.75 means short names keep their normal size and only wide ones shrink.

I still need to check that Display and Scale are allocated to the same length as Score. I also need to find the point where the screen is entered, or where scores change, and call Highscores_Init from there. An empty name measures to zero width, so the division gives infinity and Math.Min returns 0.75, which is fine. A test should enter the high-score screen and check two things. First, a score renders as five padded digits. Second, a very long name gets a scale below 0.75 that fits it into 412 pixels.